In the inventory scripts, every branch that hands an equipment action off to the selected character's team-status component names its local variable TeamStatus_Script, whether it holds a Shizukana_TeamStatus or a Chujitsuna_TeamStatus. Reading these blocks, you can't tell which character's script a line is calling without looking back at the declaration, and one perdant block uses the cryptic Chunn_TS. I'd like each local named after the character it belongs to, consistently across the ram, perdant, crystal, magic card, ring and armor inventory scripts. Behaviour must stay exactly as it is.

Right now each of the ram methods (the remove coroutine, the equip-slot change, and the equipment apply) checks CharacterSelect against "Shizukana" and "Chujitsuna" in two separate if blocks. Each block fetches the matching component from TeamStatus_GO with GetComponent and calls one method on it, such as void_Remove_Ram, void_Change_E_Ram or void_Ram_Equipment. In every block the local is called TeamStatus_Script. That compiles, because each declaration lives in its own block scope. But the same name is bound to two unrelated types a few lines apart, so a reader scanning a call site can't see which character it targets.

There's no behavioural bug here, only a readability one. The clearest fix that keeps the code's current shape is to prefix the local with the character name: Shizukana_TeamStatus_Script and Chujitsuna_TeamStatus_Script. I considered collapsing the branches behind a shared interface or base class so a single variable would do. That would change the structure, and it depends on how the two team-status classes are declared, which I'd need to check first. This task asks for names only. A switch on CharacterSelect would be another small restructure with the same concern. So I'm renaming and touching nothing else: the GetComponent calls, method names, arguments and the WaitForSeconds(0.5f) delays all stay.

The same pattern appears elsewhere in this class's other partial file, in numerator-style remove handlers that call void_Current_Ram_In_Equip. It also appears in the perdant, crystal, magic card, ring and armor inventory scripts, each calling its own void_Current_*_In_Equip method. I'll apply the same naming in all of them so the convention holds across the inventory code. The perdant equip path uses Chunn_TS, which becomes Chujitsuna_TS there. It's a slightly different form, but it still names the character, and it's the only outlier I'm aware of. Its sibling Shizukana branch probably needs a look to confirm it matches.

Edge cases mostly come down to not changing anything by accident. Because the comparisons are exact string matches, any other CharacterSelect value still does nothing. A GetComponent that returns null still leads to an exception on the following call. The existing comments say exactly this, and I'm leaving them as they are. I need to make sure no block refers to a variable declared in the other branch, and that no new name clashes with a field or other local already in scope. Because Inventory_Ram_Script is partial, I should check that the other parts don't declare a member named Shizukana_TeamStatus_Script or Chujitsuna_TeamStatus_Script.

There's no logic to test, so a compile check is the main guard. Beyond that, a quick play-mode check of equipping and removing ram, and ideally one other item type, for both characters would confirm that the right team-status method still fires for each selection.